In the gendering lists (role definitions and term instances), clicking a column header does not reorder the rows. The only ordering applied puts entries with no role or instance before entries that have one; any two real entries compare as equal. Clicking a column should sort the rows by that column's value, ascending and descending, so users can find entries by name, text, colour and similar columns.

Right now both OnPELMETRACompareTo overrides return early only when exactly one side is null. When both sides are non-null, the result stays at zero whatever yColumnName is, so the sort has nothing to work with. The role comparer even says so in its comment: two non-null roles always compare equal. The fix is to switch on the column name after the null checks. Colours compare by ToArgb. The index compares numerically. Text columns use a culture-aware, case-insensitive string compare, so "arzt" and "Arzt" land together. For instances I still guard Role with null-conditionals, since an instance may lack a role. I'm keeping the existing null-first ordering and the SortOrder.None short-circuit, and I'm updating both comments to match.

The test goes through PELMETRAListViewItemSorter rather than calling the override directly, so it checks the whole path. "Anna" should sort after "Bert" under Descending on NAME, and "Kunde" after "Arzt" under Ascending on TEXT. That confirms the column is honoured, and probably that the sorter applies the direction.